The custom item painting code in the desktop foundation layer is harder to read than it needs to be. A throwaway Size local only feeds the image rectangle, and the text brush is called b1, which says nothing about its purpose. Please tidy these spots so the drawing logic reads clearly for the next maintainer. Rendering must stay pixel-for-pixel identical.

The paint routine builds a local Size of 16 by 16 only to copy its Width and Height into a new Size for imageRectangle, and nothing else reads it. I want to construct the rectangle's size inline as 16 by 16 and drop the local. The comment above already explains the 16x16 image sitting 4 px below the item top. Later the routine takes SystemBrushes.ControlText into a variable named b1 and passes it to DrawString. I'll rename it to textBrush so the call says what it draws with. Both edits are cosmetic, so the bounds, fill and text placement stay the same.

I considered promoting the 16 to a named constant or restructuring the drawing into helpers. For this cleanup that goes too far: the comment already documents the dimension, and a larger refactor risks shifting the pixel offsets. The renamed brush is local to its block and only used in that one DrawString call, so nothing else needs updating. There's no behaviour to test directly. At most, a rendering comparison of a selected and unselected item before and after should show identical output.